When a user closes the current project and the save prompt appears before it closes, the service switches to another open project too early. Closing then acts on the wrong project or leaves the closed project's own entry behind. While the current project is still open, it should stay current, so closing it removes that project's entry.

FindNextProject returns false when no other open project exists. Otherwise it always assigns ProjectKey = next, and the caller ChangeProject loads that project. The problem is ordering. The save prompt asks about the current project before it is removed from DictionaryProjects. If the key has already moved to next, the later close step probably targets the next project's entry instead of the one being closed. I'm fixing this by checking whether DictionaryProjects still contains ProjectKey. If it does, I leave the key alone and still return true. The key only moves to next once the current entry is gone. I prefer this to reordering the close flow, because the prompt has to run while the project is still open.

The callers still need a look. Anything that relies on ProjectKey pointing at next immediately after a true return has to call FindNextProject again once the entry has been removed. That is probably the close path. The summary comment should describe this behaviour. A test should check three cases. With the current key still listed, the key is unchanged and the result is true. After removing it, a second call selects next. With no other projects, the result is false.